The certificate store code calls a set of byte and string helpers whose names say nothing about what they do. Names like _ZNA, _WqG, _b0F, _Dff, _cQA, _pG, _nQf and _mZA make it hard to check certificate lookup, PEM export, serial number encoding or the public-key match when attaching a key container. Reviewers have to open the helper class every time. I want these helpers to carry descriptive names at every call site in the project, including comments that mention them. Runtime behaviour must stay exactly as it is.

This file leans on StringHelper everywhere. Storing the subject's key data duplicates it with _ZNA, and the payload copied from the found certificate goes through the same helper. Matching a certificate "by raw data" or by encoded public key compares byte arrays with _WqG. Exporting private keys, public keys and signed certificates wraps the DER in PEM with _Dff and then turns the bytes into a string with _b0F. ExtractDocumentText strips PEM armour with _cQA and turns the integer serial number into bytes with _nQf. ImportPfxData reads bytes as text with _pG before its base64 check. The container-key attach path uses _mZA to decide whether to compare modulus and exponent. None of these names tells a reader what happens. That is the whole problem: the logic is fine, but it is opaque.

I plan to rename the helpers to what they do: DuplicateBytes, BytesMatch, ToPemBytes, ToLatin1Text, FromPemBytes, Int32ToBytes, IsNullOrEmptyText and BytesAsText. The code offers other options. I could add well-named wrappers and leave the old methods in place, or put explanatory comments at each call. Wrappers leave two names for one operation, and the opaque ones would keep spreading. Comments drift away from the code they describe. A straight rename at the definition and at every caller is the only option that leaves one clear name.

The rename has to be strictly mechanical. _b0F and _pG both turn bytes into a string. I am keeping them as two separate names, ToLatin1Text and BytesAsText, and not merging them, because I have not confirmed that they decode the same way. PEM export paths here use the first, and ImportPfxData and the signing code in the certificate helper use the second. Merging them could change the output for non-ASCII bytes. The same care applies to the condition around the container key. The modulus and exponent check runs only when the container name is not empty, and the renamed predicate has to keep that meaning, not flip it.

Some helpers keep unclear names for now: _MqC used for base64 decoding in ImportPfxData, _bxb used for hex and base64 encoding elsewhere, and setting._idf. I am leaving them alone so this change stays small and reviewable. They still need a look later.

The same helpers are called in other files. The extension editing code uses _DJd for key-usage bits, _l1F and _VAg for hex, and _zVB for a binary check. The certificate helper uses _nQf, _pG, _Dff and _zuE. The host-name validation uses _mZA and _zuE, and one of its comments names _mZA directly. All of them have to move to the new names in the same step, or the build breaks. The comment text needs updating too, so it does not point at a name that no longer exists. I will search the project for each old identifier to make sure none remain.

Because nothing is meant to change, the tests should pin down behaviour that is already observable. The PEM text from public-key, private-key and certificate export should be byte-for-byte identical. Certificate lookup by raw data and by public key should still find the same certificate. The serial number bytes from ExtractDocumentText should be unchanged for a given integer. Attaching a container with a non-empty name should still throw error 282 when the public key doesn't match, and an empty name should skip that check. A clean compile with no leftover old names is the first gate.